When a WMS server's capabilities response gives a layer's bounding box with lower and upper corners, the text of the upper corner (two numbers such as "10.5 20.25") ends up among the layer's coordinate systems. Users then see a bogus entry in the list of coordinate systems that the WMS layer offers, and they may pick it. The corner values should stay out of that list, so that it holds only real coordinate system names.

WmsCapabilitiesHandler is the SAX-style handler that TGIS_LayerWMS uses to read a capabilities document. It keeps its position in a ParseState field, and its characters callback decides from that state what the text belongs to. In the state that the upper-corner start tag leaves it in (1003), the text probably falls through to the branch that collects CRS/SRS names into FSrsList. So the coordinates "10.5 20.25" get added as if they named a coordinate system. The likely cause is a wrong state constant in a comparison, or a missing branch for this state, in characters. I still need to check this in the handler before I change anything.

The fix belongs in characters: the upper-corner state either stores or ignores the coordinates, but it never adds them to FSrsList. I don't want to filter FSrsList afterwards by rejecting numeric-looking entries. That treats the symptom, and it could drop real codes. If the lower corner is handled correctly, the upper corner should mirror it. I'll also check how the end tag resets ParseState, so that text after the corner isn't misrouted either. Surrounding whitespace and newlines in the text must not change the outcome.

The test builds a bare TGIS_LayerWMS and creates the internal handler by reflection. It sets ParseState to 1003 and feeds characters the padded text "\n  10.5 20.25\n". It then asserts that the private FSrsList is still empty. That pins down the exact regression without needing a server or a full document.